Several test classes carry their own private copies of the helper that starts the "Start" scene on a prefs folder and returns to the menu's main page as it is after a match. They also set up returning-player profiles in different ways. The copies have drifted: one uses shorter waits and asserts the main page. I want one shared way to build the profile and open the menu, so the menu tests behave alike and are maintained in one place.

The slips tests have a private static Menu(prefs). It calls Harness.Start("Start", prefs), waits 2, loads Start again and waits 3. The armory/upgrade tests have the same body. MenuEconomyTests has its own variant that waits frames 2 and then wait 2, and it asserts logicScript.mainPageOn. It also has its own Profile(Action) that sets the name and the tutorial flags. Because of these differences, tests can break for reasons that have nothing to do with what they check. If the rifle or upgrade tutorials are still pending, they could probably pop up over the main page.

I'll put public Menu and Profile into Harness. Menu keeps the slower wait 2 / wait 3 timing. Profile also marks buyRifleTutorialDone, buyUpgradeTutorialDone and windDistancetutorialOn as done, and it takes an optional set. Each caller, this file included, then drops its local copy and calls Harness.Menu. The economy tests lose their mainPageOn assertion inside Menu, so it may be worth a look whether they still need it. The existing tests still have to pass with the shared timing.